The limits on sections (500), support indices (20), span slots (22) and named loads (10) are written as bare numbers across the whole codebase. Changing any of them means hunting down every copy, and a missed one silently breaks loops or drawing. They should be defined once and shared.

In this file the peak-moment search loops I from 1 while I <= 500 over IMPORTANTSECTIONS. The section-cut search runs I1 while I1 <= 500. The span-drawing loop breaks at I == 20, before it reads PILARES[I + 1] and VALUE[I + 1]. The same numbers turn up in other files. Support walks go to 20, span and force-value arrays go to 22, force slots go to 10, and one place sizes an array as new float[23]. Nothing ties these together, so a change in one place can leave a loop running past an array or stopping short. I'll replace each literal with a shared constant: MAXSECTION for 500 and MAXPILAR for 20 here, and MAXVIGA and MAXFORCE in the other files.

Behaviour must stay exactly the same. The constants have to keep the current values, and the comparisons keep their current form: <=, ==, and != MAXSECTION + 1. The comments in these files still say 20, 500, 22 and 10, so I'll leave them alone. Other files probably have more literals and still need a search. A test should check that the peak moment, the cut lines and the drawn spans match the current output for a beam with 21 supports.